From a pmx script, the CAD edits of geometry parts always fail with an error that the NetGen CAD kernel is missing. This covers compound parts, swapping part geometries, shell/solid conversion, face flipping, splitting, defeaturing, face offset, fusing faces or bodies, and periodic face splitting. Translating, rotating, mirroring or scaling parts with copies is also refused. Scripts that rely on these cannot run. They should work the same way the GUI does: return the counts or names the scripting API promises, and produce the requested number of copies when transforming. The only refusals left should be for the few mesh tools that are truly unwritten.

Today the mesh gateway for the Python facade stubs out every CAD operation. Each of CreateAndImportCompoundPart, RegenerateCompoundParts, SwapPartGeometries, ConvertShellToSolid, ConvertSolidToShell, FlipFaceOrientations, SplitGeometry, RenameSplitSubPart, GroupSplitCells, FuseBodies, Defeature, OffsetFace, FuseFaces and SplitPeriodicFaces throws from NoCadKernel. The transform methods only carry a copy flag into Transform, and Transform throws NotAvailable whenever that flag is set. The class comment even claims the program has no CAD kernel. That is no longer true on the Controller side, which now has a CAD-kernel partial with commands such as CCopyAndTransformParts and CCreateAndImportCompoundPart. The stubs are simply stale.

My plan is to make each stub a thin call through Run to the matching Controller command: CreateAndImportCompoundPartCommand, RegenerateCompoundPartsCommand, SwapPartGeometriesCommand, the two conversion commands, RenameSplitSubPartCommand, GroupSplitCellsCommand and FuseBodiesCommand. The last two return the new name through the generic Run. Going through commands rather than calling the Controller's worker methods directly keeps scripted edits in the command history like the GUI ones. That is also why the gateway already routes everything through Run.

Flip, defeature, offset and fuse faces all act on a GeometrySelection and differ by an operation name and at most one number. So I'll funnel them through one private helper that calls CadFacesOperationCommand, passing the value (zero except for the offset), and then returns the Controller's LastGeometryOperationCounts. Four near-identical commands would be more code for no gain. SplitGeometry and SplitPeriodicFaces return the same LastGeometryOperationCounts after their own commands. OffsetFace must return a string array, so I'll take the dictionary's keys. That needs System.Linq. I should check that the keys are the names the API documents for OffsetFace.

For transforms, Transform will take the number of copies instead of a bool. A positive count goes to CopyAndTransformPartsCommand with that count. Otherwise it stays on TransformPartsCommand, so zero or a negative count moves the parts in place as before. Mirror and scale only have a copy flag, and it maps to one copy. The Controller's TransformParts now also pulls in the sub parts of compound parts and moves the CAD data of CAD parts through the kernel. That lets copies and moves of CAD parts stay consistent.

RotationMatrix currently converts the angle from degrees. The angle that reaches this gateway from the facade is probably already in radians. Converting again would under-rotate by a factor of about 57, so I'll treat the parameter as radians and fix the comment. I still need to check the facade and any existing script tests for which unit they pass. NoCadKernel then has no callers and goes away. NotAvailable stays for the unwritten mesh tools, and the header comment gets rewritten.

Tests should pin down several things. A translate with numberOfCopies of 3 yields three new parts at successive offsets, and a translate with zero only moves the original. Mirror and scale with copy set create exactly one copy. A rotation by π/2 about the z axis maps (1,0,0) to (0,1,0). Each CAD entry point no longer throws for a valid CAD part, and the face operations return the Controller's counts. OffsetFace returns the names of the affected parts. A transform of a compound part also moves its sub parts.